Opening driving school level 1 from the main menu does not leave the sub-level video player pointing at the right tutorial video. Players should see the English tutorial for that level, served from the video portal, before they pick a sub-level.

Right now the test calls MainMenu_Controller.DS_Level_Btn 1 and goes straight on to DS_SubLevel_Button 0 and the DS_16 checks. It never looks at what DS_SubLvl_Video_Player holds. The URL is probably never set at that point, or it is built from the wrong entry in the tutorial list. The off-by-one case is the one to rule out: button 1 has to map to level_1, not to a neighbouring file. The fix belongs in how the level button picks and assigns the tutorial URL. Papering over it elsewhere is not the answer.

In the test I read DS_SubLvl_Video_Player.url right after DS_Level_Btn 1. I assert that it is the full English level_1 tutorial address under video/tutorial/en, so the language folder, the level number and the portal base are all checked. A related test now expects dkVidsDownloadedPath to hold 8 items instead of 7, which suggests the list of tutorial videos changes too. I still need to check that the English list lines up with it by index.